The heat-sink panel in the segment panel controls still refers to the old enum member names, e_HeatSinkType.SupportHeatSink and UnitType.LINEAR_DIMENSION. The shared enums have been renamed across the codebase. This panel has to follow those renames so it builds against the current enums. Its behaviour must not change: IsSupport still reports support heat sinks, and the spacing and pipe-size columns still show the same unit symbols.

Right now IsSupport compares HeatSinkType against e_HeatSinkType.SupportHeatSink. When ProjectContext is set, the panel labels colSupportSpacing with UnitType.LINEAR_DIMENSION using the general unit system at UnitScale.Normal. It labels colHeatSinkPipeProperty the same way using the pipe unit system at UnitScale.Small, then loads the calculation list and refreshes the heat-sink list. The enums have been consolidated. The sibling panel now uses UnitType.Length where it had DistanceSmall, and elsewhere Quantity became Count and NoError became Success. So this file needs the same treatment: e_HeatSinkType.Support and UnitType.Length.

I rename only the members and keep the unit systems, scales and call order as they are, so the displayed symbols should not change. Mapping to other scales, or to ones like the sibling's None and Micro, would be a different decision. I still need to check that Length resolves to the same symbols the old member gave for linear dimensions at Normal and Small. A test should pin that IsSupport is true only for the Support type and that both column headers keep their previous symbols in imperial and metric.